In the market share refresh inside MarketManager, the running sum of every company's CompanyRevenue sits in a local variable called T_Money. That name does not say what the value is, and it reads like the player's cash rather than combined revenue. The value then becomes the divisor for each pie slice's fillAmount, the percentage labels, and the top-bar share. Please give it a name that clearly says it is the total of all companies' revenue, so the share math reads correctly. Behaviour and output should stay exactly as they are.

Right now the method clears Company_PieGraph and loops over GroupManager.Instance.CarPersonAnimation, adding each CompanyRevenue into T_Money. It then checks that T_Money is not zero before drawing slices. Inside that block it divides each company's revenue by T_Money in three places: the PieGraph FillAmount.fillAmount, the MS_CompanyMS percentage text (multiplied by 100 and formatted "{0:#0}%"), and Top_UI_MarketShare.fillAmount when i is 0. The "T_" prefix and "Money" are vague. Someone reading the divisions could easily take it for a cash balance instead of the denominator of a share.

I'll rename it TotalRevenue and use the new name everywhere: the declaration, the accumulation, the zero guard, and all three divisions. I thought about computing a share fraction once per company and reusing it, since the same division appears three times. That would change the shape of the code, though, and this is meant to be a readability-only pass, like the other local renames made alongside it. So I'm keeping the arithmetic exactly as written.

Nothing outside the method should depend on the name, because it is a local. Still, every use has to change, or the file won't compile. Behaviour should stay the same in all cases. When the total is 0f the guard still skips the drawing block, so no division by zero is reached. The Angle accumulation and the rotation logic are untouched. A check worth pinning down: for a few sample revenue sets, the fillAmount values and percentage strings come out the same as before, and an all-zero revenue set still draws nothing after the clear.